The monster classes carry a run of misspelled identifiers: the abstract hook that runs when the instance status changes is spelled DoSetInstanceStaus, and in the normal monster class the dead-state field, the range-damage status effect field and a delay callback parameter are misspelled too, as is a Korean comment. There is also some noise: redundant casts when status effects are registered, and a bare zero assigned to an enum-typed field. This makes the code harder to search and read. Behaviour should stay exactly the same; only naming and clarity should improve.

Right now MonsterBase declares an abstract DoSetInstanceStaus, calls it from SetInstanceStatus, and MonsterNormal overrides it under the same misspelling. MonsterNormal also holds _state_deade, which is registered as the DEAD state in the state-setup code, and _status_rannge_damage, which is registered in the status effect list and used when the range-damage trigger and delay match. The attack-power-up branch passes DelayFunCallScale.Inst.CallBack a lambda whose parameter is deplay_param, and the comment above it speaks of deplay_time. None of these spellings change what the code does, but each makes grepping for "dead", "range" or "delay" miss real hits.

The fix is a plain rename. The dead-state field and the lambda parameter are private or local to MonsterNormal, and the range-damage field is protected, so renaming them stays within this file unless a subclass uses that field: the field declarations, the addState call for DEAD, the Affect call and the list registration. The lambda parameter is not used inside its body, so renaming it costs nothing. The abstract method is different: it is part of MonsterBase's contract, so the declaration, the call in SetInstanceStatus and every override must move together. I rename it in MonsterBase and MonsterNormal now, but any other MonsterBase subclass that overrides DoSetInstanceStaus will stop compiling until it is renamed as well, so I still need to search the project for other overrides before I'm done. Keeping the old name as a forwarding method would avoid that, but it would leave the misspelling in the API, which is the thing I want gone.

While I'm in the setup code, the nine (StatusEffectBase) casts in the _list_status_effect.Add calls look redundant. If the list is typed over StatusEffectBase and each of these effect classes derives from it, the upcast is implicit and the casts can simply go. I should confirm the list's element type first; if it's something else, dropping the casts would not compile, which at least fails loudly.

In MonsterBase's enable path, _cur_status_effect_property is reset to a literal 0. C# allows 0 for any enum, but STATUS_EFFECT_PROPERTY.NONE says what is meant. This only keeps behaviour if NONE has the value 0, which I expect but need to check in the enum declaration.

The HP bar line needs the most care. It currently divides _cur_hp by (float)_hp for SetFillAmount. Dropping the cast is only harmless if at least one of _cur_hp or _hp is already a float; if both are ints, the division truncates and the bar would read zero until HP is full. The Mathf.Max call accepts either type, so it tells me nothing. I need to check the field declarations before removing the cast, and keep it if they are integers.

There is no behaviour to test beyond "nothing changed", so the main check is that the project compiles with no leftover references to the old names, including any other overrides or any reflection or string lookups of DoSetInstanceStaus. A quick in-game check is still worth it: a monster dying should still enter the DEAD state, range damage should still fire on its trigger, enabling a monster should clear its status effect property, and the head HP bar should drop proportionally as damage lands rather than snapping to empty.